The base editable command's CanExecute hard-codes an exception for ConsultEditableCommand through a type check, so the base class knows about one of its subclasses. Consulting should still work on editables that cannot be edited. Any other view-only command should be able to get the same behaviour without editing the base class.

Right now the base command's CanExecute pulls an IEditable out of the parameter. It returns false when there is none, or when sel.CanEdit() is false and the command is not a ConsultEditableCommand. That type check puts knowledge of a subclass inside the base class. Every future read-only command would have to be added to that condition. ConsultEditableCommand's own CanExecute runs its own checks first, then falls through to base.CanExecute, and its comment relies on the base skipping CanEdit for it.

I'll add a protected virtual property on the base class, RequiresCanEdit, that defaults to true. The base condition changes to !sel.CanEdit() && RequiresCanEdit. ConsultEditableCommand overrides the property to return false. I prefer this to an overridable CanExecute hook because it keeps the null check in one place. It also gives subclasses a single narrow switch. Every other subclass keeps the default, so its behaviour stays the same. The comment in the consult command has to change to point at the new property.

Tests should pin down three cases. A consult command is executable on a non-editable selection. A normal command is refused on the same selection. Both refuse a null selection.